The ghosting that hides a stone player's body from their own eye does not reliably follow the eye camera. When the eye moves away from the head and back, every stone material on the character should drop the ghost and then get it back. Today the change is made on material copies that the character's shared materials do not reflect, and repeated renders may pile up new instances.

StoneMirrorVisibility walks the character's renderers and sets _VertexGhost on each material. It gets them through renderer.materials, which hands back per-renderer instances and can create new ones. Probably the stone materials on these renderers are already this renderer's own copies. If so, going through materials risks making fresh instances on every pass. The values written then never show up in sharedMaterials, which is what other code and the tests read. Switching to renderer.sharedMaterials edits the copies that already exist, creates nothing new and still stays local to this character. I should check elsewhere that these materials really are per-character copies before relying on that.

The existing ViewTests case checks probe.seen and body.sharedMaterial after the mirror renders. I want it to pin down the round trip across the whole character. I keep a handle on the eye camera and move the mirror camera 3 units off the head so the two views differ. Then I move the eye 6 units away and render. Every material with _VertexGhost, on every renderer including inactive ones, should read 0. Putting the eye back at the head and rendering again should return every value to 1. A small helper gathers those values with LINQ, so the file needs System.Linq. That catches any single renderer or material slot the loop misses.